The background catcher can stop partway when a life is lost and then quickly regained. It should always end at the height that matches the current life count: 3→0.24, 2→0.04, 1→-0.16, 0→-0.36. Otherwise the display no longer matches the lives left.

In Update, the background keeps moving only while tempLive differs from liveOfCatcher. tempLive holds the count it last settled at. Suppose a life is lost and then, before the move down finishes, increseLiveAfterTime raises liveOfCatcher back up. In standard mode, Catcher invokes that method 0.8 s after a powerup catch. The count then equals tempLive again, so movement stops at some midway height. I think the cleanest fix is in increseLiveAfterTime itself: set tempLive to liveOfCatcher - 1. That way the two always differ after a gain, and Update carries the move up to the right height. I prefer this to tracking the actual position, which would mean reworking the switch.

The Catcher class has the same tempLive and liveOfCatcher pattern at both of its powerup-gain sites, so it needs the same adjustment. I'll also update the comment on Update so it names this second source of tempLive. If tempLive already differs, overwriting it probably does no harm, but whether Update reads tempLive for anything else still needs a look. A test should lose a life, regain one before the move settles, and check that the final height matches the count.